Attaching a phone number to a signed-in WIM account doesn't work end to end. Both pages of the flow, entering the number and entering the SMS code (including resending it), still talk to the old phone registration class and to an attach call and result event on the profile that the profile doesn't currently provide. A user who taps "sync phone contacts" should be able to enter a number, receive a code, resend it if needed, and get the phone attached to their account with a confirmation. Phone contact sync depends on this, so it matters.

The step-2 page currently does two things against the old API. When the user submits the code, it subscribes `AttachPhoneResultHandler` to `attachPhoneNumberResult` on the static `profile` and calls `attachPhoneNumber` with the stored `phoneRegistrationState` and `SmsCode.Text`. On resend, it subscribes its two handlers to `WimPhoneRegistration.phoneRegistrationFailed` and `phoneRegistrationState`, then calls `requestAttachPhoneNumberSms` with the country code and number kept in the state. The profile is getting a real `attachPhoneNumber` and a result event, and registration requests now go through `PhoneRegistrationController`. So the page has to target `Failed`, `SmsRequested` and `RegisterPhone` there, and `PhoneNumberAttached` on the profile.

I'm keeping this a straight rename of subscriptions and calls rather than reshaping the handlers. Each handler already removes both of its subscriptions, so exactly one outcome is handled per request. That also matters because these are static events, and a page left subscribed would be kept alive by them. Both handlers keep using `BeginInvoke` because the events may be raised off the UI thread. The step-1 page gets the same substitution so both pages agree on one registration entry point. I want every subscribe to have a matching unsubscribe under the new names. A mismatch, such as subscribing to `SmsRequested` but removing from the old event, would compile if both existed and would quietly leak handlers.

Some edge cases stay as they are and should not be hidden by this work. The code-submit path still subscribes once per tap and only unsubscribes when a matching result arrives, so repeated taps stack handlers; that comment stays true. The resend path trusts that the stored state still holds the country code and number from the first request. On step 1, the cast of the country `DataContext` can still throw after the busy panel appears.

On the profile side, `attachPhoneNumber` now sends the SMS code together with the registration state's transaction to the phone registration service. The result is reported through `PhoneNumberAttached`, and `bye` ends the session after an attach. `AddressBookSynchonizationAvailable` also changes: it now stays true until both consent and an attached phone exist. The test I want for this is `APhoneIsAttachedToASignedInAccountWithItsCode`. It signs in, opens sync phone contacts, lands on step 1, enters a number and waits for the code. It then types the code the stub server issued and expects the "Phone number … is now attached to ann@mail.test." message box, and it checks that the server now records that phone on the account. Exercising the resend path as well would be worthwhile.